The trading-rights parameter count says 25, but the class declares an extra key, f_Market, after the row state key. Any code that sizes or walks the trading-right fields by that count leaves out the market column. The count and its doc comments should match the real number of keys.

In this constants class the trading-right column keys are public static strings with the f_ prefix, and NUMBER_OF_TRADINGRIGHTS_PARAMETERS is documented as equal to the number of those keys. f_Market comes after f_RowState and its comment says it counts among the parameters, yet the count and both comments still say 25. Per those comments, adding the market key should have raised the number, so the total is now 26. Consumers that size arrays or loop with this constant probably stop one short and drop the market value. I haven't checked that the number of keys really is 26, so I need to count the full key list before raising it.

The fix is to set the constant to 26 and correct both comments. Deriving the count by reflection is possible, but it would change how a plain constant behaves for little benefit. I still need to look at the add/edit servlet code that uses this count, in case any place hard-codes 25 or depends on a field order. A test should assert that the constant equals the number of f_ string fields, so the two can't drift apart again.